When a remote file entry is built from an FTP listing, its file type comes from a bare integer cast into the local directory-entry enum. That silently depends on the enum's numeric values. The mapping should name the intended Directory or File members directly, so it stays correct if the enum changes.

Right now the constructor that copies from an FTPFileInfo sets FileType by checking whether the FTP entry is FTPFileInfo.DirectoryEntryTypes.Directory. The check picks 1 or 0, and that number is cast to RemoteFileInfo.DirectoryEntryTypes. The comment says a Directory maps to 1 and everything else becomes File. That only holds if Directory is 1 and File is 0 in the local enum, and the cast hides that assumption. If someone reorders the members or gives them explicit values, the code still compiles and quietly produces the wrong type. I'll use the named DirectoryEntryTypes.Directory and DirectoryEntryTypes.File in the conditional instead. I'll also reword the comment so it no longer mentions a number.

I'm deliberately keeping the rule that every non-Directory FTP entry, whatever kind it is, collapses to File. I'm not trying to map each FTP member one-to-one here. The other copied fields stay untouched. A test should build an FTPFileInfo marked Directory and check that FileType comes out as Directory. It should also check that a non-directory entry comes out as File.